Some of this control's code is harder to read than it needs to be. The thumbnail routine casts the results of the bitmap conversion helpers to the types they probably already return. The book preview handler stores its pages in a variable named listOfIPvs, whose meaning is unclear. The duplicate-name check takes a parameter called just p. I want this tidied so the code says plainly what it handles, which makes later maintenance easier. Behaviour must not change: the same thumbnail, the same preview pages and the same name matching.

In the thumbnail routine, the workspace is rendered into a RenderTargetBitmap. The result is passed to Utilities.ConvertToBitmap and cast to System.Drawing.Bitmap, then resized to 150 wide through TemplateEngine.Resize. It is converted back with Utilities.ConvertToSource and cast to BitmapSource. Both casts look redundant, which suggests the helpers already return Bitmap and BitmapSource. Before I drop the casts I still need to confirm those signatures. If either helper returns a base type such as Image or ImageSource, the build will fail without the cast. A silent runtime difference is not possible here: an explicit downcast that succeeds yields the same object, so removing it only affects whether the code compiles.

The other two changes are renames. The list returned by BookPreviewBuilder.BuildPreview holds the preview page bitmaps, and the name listOfIPvs says nothing useful about that. Calling it pages fits what bookPreview.SetImages receives. In CheckIfNamedUsed, the parameter p is the candidate product name. Calling it name matches the doc comment about case-insensitive comparison against Configs.Globals.Products.

The comparison itself stays the same: both sides are lowercased with ToLower and compared with ==, and it returns true on the first match. An empty product list still skips the loop. The method is private, and callers pass it by position, so renaming it does not affect call sites. The builder still gets closed before the page list is handed to bookPreview, and the disposal order around ConvertToSource stays as the comment describes. No other file needs changes. No new test is strictly needed for the cleanup. If I add one, it should pin down that CheckIfNamedUsed matches names regardless of case and returns false when no products exist.